When a server reply about the current game fails to parse partway through, the game still ends up with the new word and language paired with the old drawings. A failed reply should leave the game completely unchanged. Otherwise word, language and drawings fall out of sync.

The reply handler splits the response on '#' into a parts array, penis (the name is unclear). It assigns g.word and g.language from the first two parts right away, then parses each line longer than one character of the third part into a local list of Drawing. Only at the end does it replace GameEngine.activeGame.drawings. The existing comment says drawings are swapped in only after the whole reply parses, and a catch for Exception follows. Word and language, though, are committed before the loop. A malformed drawing line, a bad language number, or a missing third part therefore leaves g partly updated. A bad language number is the worst case, because g.word has already changed by the time Int32.Parse throws.

My fix is to move both assignments down next to the drawings assignment, after all parsing has succeeded. Language goes first because its Int32.Parse can still throw, and if it does, nothing has changed yet. Word comes next and cannot throw. The comment needs updating to cover all three fields. I'm keeping the local-then-commit pattern the drawings already use rather than building a whole new game object.

A test should send a reply with a bad drawing line and check that word, language and drawings all keep their old values. A second test should do the same with a non-numeric language field.